The property type in Minerex.MediaFrame has two problems. ToString throws when Value is null, and GetHashCode is reference-based, so two properties that Equals calls equal can hash differently. That breaks dictionaries and hash sets. A null value should print as empty text, and equal properties should hash the same.

Right now ToString calls this.value.ToString() inside String.Format, so a null value throws a NullReferenceException. GetHashCode falls back to base.GetHashCode(), which is per-instance, even though Equals is overridden. Equals probably compares name and value, so it needs a look to confirm. If it does, two equal properties can land in different buckets, and lookups in a Dictionary or HashSet miss. The fix for ToString is to pass this.value directly, because String.Format formats a null argument as an empty string.

For the hash I combine the name hash and the value hash, with 31 as the multiplier, inside unchecked so overflow wraps. Either field may be null, so each null counts as 0. This only holds if Equals uses exactly name and value. If Equals uses a different comparer, such as a case-insensitive one, the hash has to use the same one. Tests should check three things: ToString with a null value returns "name: ", two equal instances give the same hash, and an equal copy is found in a HashSet.